When the legacy C++ side asks for a single document by form type and key, only some form types produce output; anything else throws "no output for this form type". Offers, dunning letters, bin labels and article labels therefore cannot be printed, previewed, faxed or exported from there, even though the newer output path knows how to handle them. Those types should be put out like the others, to the named printer or file, and genuinely unsupported types should still fail clearly.

Offers and dunning letters are easy: they have a record and the print manager's LLDrucke, so the connector can call it with the record's company, language and customer group. Labels are different. The print connector has no record type for a bin's or an article's label. Their templates live in the type's template set, which the output controller already resolves: Formulartypen maps a Vorlagensettyp to a form type, and StandardVorlagenset picks the standard set, else the first. So in the controller I add an entry point that takes a form type, a record, a device and a target. It maps the form type back to its set type, builds an empty element through its factory, and takes the first ListLabel template of that set. Then it routes to preview, fax, export (PDF, MHTML or text, into the named file) or print, with the printer name falling back to empty, which means the workplace's printer.

It returns false rather than throwing where the form type has no set type or the set holds no template. That way the connector raises its own unknown-type error, and the Execute fallback does not recurse back into the controller. Tests should pin two things. A bin label with no set should fail with that unknown-type text. With a set and template, it should print to the named printer with the bin's name.